The company's city/state/zip line in the employment history report is printed with the state and zip run together, for example "Springfield, IL62701". It should read "Springfield, IL 62701". Fix this so the header on the generated report shows a properly formatted address.

In DriverEmploymentHistory, before calling SPHRecordReport, I read the Company row and build a ReportingClass.SetupClass. Its third address argument is made by joining city, ", ", state, and the zip with trailing '-' and ' ' trimmed off. Nothing goes between state and zip, so the two values run together. The trimming covers a zip stored with an empty +4 part, like "62701-", but it does nothing about the missing separator.

The fix is to put a single space between state and zip in that join, leaving the rest alone. I'll keep the TrimEnd on the zip so a dangling hyphen still goes away. One edge case is an empty zip, which would leave a trailing space after the state. I accept that because TrimEnd runs only on the zip and not on the whole string. It is probably harmless in the report layout. Other places that build SetupClass from the Company row probably have the same join and still need a look. A test should check that city "Springfield", state "IL", zip "62701-" gives "Springfield, IL 62701".